When "Check for updates" finds that the published version is the same one that is already running, it should not offer that version as an update. It should say that WindRose PRO is up to date, so users are not asked to reinstall what they already have.

The update check reads a version file from ChkVrs.sRemotePath. The file's first line is the published version and the lines after it hold a note. The check compares that version with the version of the running assembly. Equal versions should count as "no update". I suspect the comparison treats equality as newer, or compares the versions in a form where equal values don't match. I will trace the comparison in ChkVrs and fix it so that only a strictly newer version is offered.

To pin this down, the test writes the version file into the tests' temp folder. It uses GetType(frmMain).Assembly.GetName().Version exactly, plus a short note. It points sRemotePath at that folder as a file URI. The URI needs a trailing separator so the version file name resolves inside the folder. The test then clicks UpdatesToolStripMenuItem and asserts that the only message is "WindRose PRO is up to date." That also catches any stray offer dialog. The test probably relies on the temp folder having been created already, which I still need to confirm.